The plain Android ad bridge does nothing when it starts. It never gets hold of the Unity player activity, so loading or playing an ad through it never reaches the Java side and no reward comes back. It should load and play ads the same way the other SDK path does, and a test should cover that.

Right now the AndroidSDK component has an empty Start. LoadAD and PlayAD probably call into the activity through androidInstance, and nothing ever sets that field. So the bridge has no activity to talk to, and an ad played through it never comes back as a reward callback. The fix belongs in Start: make an AndroidJavaClass for com.unity3d.player.UnityPlayer and read its static currentActivity into androidInstance. Doing it once in Start lets later calls use the same object, and I don't have to look it up again in each method. It's also the same activity the other ad path uses.

The test should add the component, play one frame so Start runs, then call LoadAD and play another frame. Then it sets GameManager.M_SDK.callBack, calls PlayAD, and plays a frame. It should check that the reward counter reaches exactly one and that Debug.ExceptionCount is still zero. TimerEvent now logs the exceptions it used to swallow, so a failure inside a callback shows up in that count.